Two local variables in this class have names that hide what they hold. In OnDamageInfo, the flag that says whether the damage came from the local player's fighter is called `result`. In the equipment property tip code, the property update value is called `updata`, which reads like a typo. Both make the show/hide logic for damage numbers and the tip formatting harder to follow and review. I want clearer names, with no change in behaviour.

In OnDamageInfo, `result` is set by comparing srcPlayerId with Main.Inst.Player.Fighter.ObjID. It is then read only in the `else if` branch that sets bShow to true. The neighbouring locals are selfHurted and bShow, so a generic `result` stands out and forces the reader to look back at how it was built. Calling it `bFromSelf` matches the b-prefix used for bShow and bDamage, and it says plainly that the damage came from the local player.

In the equipment tip loop, `updata` holds eqItem.Config.propInfo[i].propertyUpdateValue. It is read three times: for the sign switch on OperatorType, and twice for propertyValue, scaled by 100 for rate-like values and used directly otherwise. The next variable along is `valueType`, so `updateValue` fits that pattern and matches the type name PropertyUpdateValue. I am not renaming anything else, such as the `value` int or `cfg`, because those names are already clear enough.

Both variables are locals, so no other file or signature is affected. I only need to update every use inside each method. Any I miss would break the build rather than change behaviour silently. This is a pure rename, so the damage-display conditions and the sign and value formatting must stay exactly as they are. A quick check that a damage number still shows for hits dealt by the local player, and that equipment tips still show the same sign and scaled values, is enough to confirm that.